Localization texts and config sections are loaded once at launch. When the game leaves the launch scene for the hall, they are lost, and the hall's windows and texts then have nothing to read. The loaded data should stay available in every scene for the whole session.

CFGMananger is a MonoSingleton that holds the localization asset, the config asset and a dictionary of config sections keyed by type. It is set up in the launch scene through SetWLocalizationDataAsset and the matching config setter. It has no Awake of its own, so it lives as an ordinary scene object. Loading the hall scene therefore destroys it, and its cached data goes with it. Nothing loads that data again after launch, so the hall would find an empty or missing manager.

I could reload the assets in each scene, but loading them once at launch is the intent the class is built around. So I'll override Awake, call base.Awake first so MonoSingleton still registers the instance, and then call DontDestroyOnLoad on the gameObject. This probably assumes the manager sits on a root object, since DontDestroyOnLoad only works for root GameObjects, so the launch builder needs a look. It is also worth checking what MonoSingleton does if a later scene holds its own copy. A test should load the launch scene and then the hall scene, and check that the same instance is still there and still returns the texts and config sections.